CloseAllOpenResources snapshots the open-resource keys without synchronizing on the shared dictionary. If another thread opens or closes a resource at the same moment, the copy can fail or capture a torn set of keys. Closing everything should work reliably under concurrent use.

Right now CloseAllOpenResources sizes an array from this.dataInfos.Count and then calls this.dataInfos.Keys.CopyTo. It does both without holding any lock. If another thread adds an entry between those two steps, CopyTo can overflow the array and throw. A concurrent mutation can also corrupt the enumeration. The comment even says the copy is made "outside" the lock, which describes the bug rather than a design choice. I'm taking both the count and the copy under lock (this.dataInfos), which is probably the monitor the rest of the class uses for that dictionary. I still need to confirm that other accesses use it consistently.

I deliberately keep the CloseResource loop outside the lock. CloseResource removes entries and may itself take the same lock or call out to other code, so holding the lock across it risks a deadlock or long contention. Snapshotting first and closing after is enough. A key that another thread closes in the meantime just means CloseResource sees a missing entry, so I should check that it tolerates that. I also fix the comment to say the copy happens inside the lock. A test should run concurrent open and close calls alongside CloseAllOpenResources and check that nothing throws and no snapshotted resource stays open.